Two app pages have no web test coverage. The first is the settings editor for a dictionary object and its Ajax call that returns the object's properties. The second is the page shown to a user who has no organisation data. Both should be covered by tests so that regressions are caught after the ongoing refactoring.

The web tests currently check login and the navigator. SettingsEdit.aspx and NotFoundUserSettings.aspx are not exercised. Other files are being touched around them: unused usings are dropped, a Utils alias is added, and there are new helpers for attribute types and DB-format dates. A page can therefore break at compile or render time without anything noticing. NotFoundUserSettings also now gets its own designer partial with the txtShow hidden field. That needs the page itself to load.

I add two facts that reuse the existing LoggedIn helper. The first, as admin, opens SettingsEdit with CODE=DICTIONARY_SORG and PageId=5 and expects "Справочники". It then calls Settings.GetObjProperties through Ajax with tag DICTIONARY_SORG, an empty prop and user 0, and expects "Строк на странице" in the result. This pins down both the page render and the AjaxPro method. The second, as sidorov, who probably has no organisation filled in, opens the not-found page and expects "Не заполнены пользовательские данные!".